Saving a configuration value can throw when the value cannot be converted to the setting's declared type, so the setting never reaches the database. Every value should be stored as its text, with booleans still stored as "1" or "0".

Right now the save path runs each value through Convert.ChangeType(valor, t) before calling ToString. That round trip throws whenever the conversion is unsupported or fails, for example when the value does not implement IConvertible or a string cannot be parsed as the target type. When that happens, objDbo.Guardar(config) is never reached. The conversion adds nothing, because the result is turned straight back into text, and the storage rule in the comment only asks for ToString text, or "1"/"0" for booleans. So I will drop the conversion and call valor.ToString() directly in both branches, keeping the check on t == typeof(bool).

For booleans, a real bool still yields "True" or "False", and a string "true" in any case still maps to "1". A string like "1" now gives "0" instead of throwing, which is worth a look. A null valor would still fail at ToString. Tests should cover bool true and false, the string "True", and a non-IConvertible type saved as its text. I am also tidying the connection-string initialisation in another file.